The XML this form builds from the parameter grids breaks when a value contains characters such as &, < or >. The OPEN section also repeats the open-type fragment once per parameter row instead of once per section. Search results always land in the Check result memo, even when the search runs from the Update, Open or Define tab. XML serialization failures are silently turned into an empty or partial string. Cleared result tabs are never released. Each of these should behave correctly so requests are well-formed, results show on the right tab, and errors surface.

The form builds request XML by hand. For each row of a parameter grid it concatenates an opening tag from ParaKey, the raw ParaValue, and a closing tag. This happens in the CHECK, SEARCH, UPDATE, OPEN and DEFINE blocks. Nothing is escaped, so a value like "A&B" or "x<5" produces XML the receiver cannot parse. The simplest consistent fix is to escape the value text in every one of those loops. I'll use System.Security.SecurityElement.Escape, which maps &, <, >, quote and apostrophe to entities that are valid in element text. Building the whole document with XmlWriter or XElement would be cleaner, but it would restructure all the blocks. The string concatenation pattern is used throughout, so escaping at the value site keeps the change contained. Escape returns null for a null ParaValue, and string concatenation treats that as empty, so empty grid cells behave as before. ParaKey stays unescaped because it is an element name, and escaping cannot make an invalid name valid.

In the OPEN block, strOpenType is appended after every parameter element inside the loop. With three rows the open-type fragment appears three times. It belongs once per section, so I'll move it out of the loop and emit it just before the closing OPEN tag. With zero rows it is still emitted once, which I think is the intended shape. It should be checked against what the server expects.

For result display, the SEARCH branch always writes Msg into mmCheckResult and colours that memo. But the button tag carries a Field value, and the Update, Open and Define tabs have their own memos: mmUpdateResult, mmOpenResult and mmDefineResult. I'll pick the memo from Field: 2 for Update, 3 for Open, 4 for Define, and anything else falls back to Check. That keeps the old behaviour for the Check tab and for any unexpected Field value. The comment there currently says the memo depends on ButtonKey alone, and that needs to be rewritten to say that for a search the memo follows Field.

fGetXMLFromObject catches every exception and does nothing, so a serializer failure returns whatever was written so far, possibly an empty string. The caller then sends bad data without knowing it. I'll rethrow with a bare throw so the stack trace is kept, and the finally block still runs its cleanup. The doc comment must change to say the exception reaches the caller. Callers of this method probably need a look to confirm they handle or report the exception rather than crashing the form.

When a result tab set is cleared, each non-main XtraTabPage is removed from its TabPages collection but never disposed. The pages and their child controls, likely grids, stay alive until finalization and hold window handles. I'll dispose each page right after removing it, in all four tab controls. The existing loop already removes during iteration, so it presumably walks a copy. I should still confirm that, and confirm nothing else keeps references to those pages or their grids after disposal.

Tests should pin down several things. A ParaValue containing & and < must yield XML that parses and round-trips to the original text. An OPEN section with several rows must contain the open-type fragment exactly once. A SEARCH with Field 3 must update mmOpenResult and leave mmCheckResult untouched. Serializing an unserializable object must throw rather than return a string. After a clear, only the main tab remains in each tab control.